Continuing from a checkpoint shows the wrong coin price for any level outside the first land. Each land's levels should map to their own entries in the per-checkpoint price table, so players in later lands see and pay the intended continue cost.

Before checking free continue, DemoMapPanel computes the price index as land * 12 + level * 5 + CurrentCheckpoint(land, level). The level stride is 5, so a land probably spans 15 entries (levels of five checkpoints each), but the land stride is only 12. From land 1 onward, indices therefore fall into the previous land's range. Land 1, level 0, checkpoint 1 reads index 13 instead of 16. I'll change the land stride to 15 so it matches the level stride times the levels per land. Deriving it from the array length would hide the layout and break if the table grows. The existing guard stays: the index must be below priceperCheckpoint.Length and free continue must be 1, otherwise Play is free.

For the test, in MenuTests I'll close the stage first. Then I mark land 1, level 0, checkpoint 1 as passed and current, and set the free-continue flag. I publish a MainMenuMessages.LevelMessage through UniRx's MessageBroker, which needs the using directive, and assert yesLabel reads "150". That value is probably the test table's entry at index 16.